The combo tax computed by CalculateTaxAmount(decimal menuCombo, POSOrder order) is about a hundred times too small. The per-item tax results it adds up are already scaled by the rate, and the method divides their sum by 100 again. Orders with combos therefore under-report tax. The method should return the summed tax, rounded to cents.

This overload loops over service charges and line-item taxes. For each one it calls the other CalculateTaxAmount overload on the amount plus that extra and adds the result into totTaxAmt. The existing comment says those per-item results are already scaled by rate/100. The final step still divides totTaxAmt by tax_percentage (100) before rounding, which applies the percentage twice. The fix is to drop that division, round totTaxAmt to two places with MidpointRounding.AwayFromZero as before, and remove the now-unused tax_percentage local.

The other overload is what currently scales correctly, and it probably has other callers, so I am changing only the outer aggregation and not the per-item calculation. I keep the totalCombo > 0 guard and the zero result for a non-positive menuCombo. I also need to update the summary comment so it no longer mentions the second division. A test should use a combo with a known rate and one service charge or tax and check the result equals the per-item sum rounded to cents. It should also check that a zero or negative menuCombo returns 0.